BuyWindow.Buy copies price and id into local temporaries (giveDprice, giveDid) that add nothing and make the purchase code harder to read. Simplify it so it reads straightforwardly. Deducting the price, updating the gold text and adding the item to the bag must behave exactly as before.

Right now Buy assigns price to giveDprice and id to giveDid. It uses them once, to subtract the price from KGameManager.Instance.Money and to call LANVOLOR_HoldingBag.Instance.AddInBag with quantity 1. Neither value is changed between the copy and its use, so the copies are pure noise. The names look like they came from the same "text passing" temporaries in ShopItemController, which I'm also tidying to use Dprice directly and drop the unused giveDid. The fix is simply to use the fields price and id inline. I'm not adding a balance check here, because the comment says the shop opens this window only when Money covers the price.

Behaviour doesn't change. The order of deduction, deactivating the window, refreshing gold.text and adding to the bag stays the same. A test should buy an item and confirm that Money drops by exactly price and that the bag gets one of item id, for example 7 for the first-level tent.